The managed wrappers in Dratavex.Engine route every native call through a helper class named Module1. That name says nothing about what the class does, so the wrapper code is hard to read and hard to navigate. The helpers should sit behind a descriptive class name. Behaviour should stay exactly the same.

Right now PageLinkCommand's properties get the command type, the target page, the name and the second name by calling static helpers on Module1. Those helpers are GetCommandType, GetCommandPage, GetCommandName, GetCommandName2 and GetStringChars. The class is a partial internal class holding thin unsafe accessors over native dratavex structures. Its name is a meaningless placeholder. I want to rename the class itself rather than add a differently named forwarding layer on top of it. A second layer would leave two names for the same helpers. Because Module1 is internal and partial, every caller is inside this assembly, so a plain rename is contained.

The rename must reach every partial declaration and every call site. That includes the interaction, interaction page, page control and string-offset wrappers, and probably other files I still need to check. The build catches any reference I miss. No logic changes. The null check on the page pointer, the casts, and the way strings are built from the characters GetStringChars returns all stay the same. A quick smoke test that reads command type, page, name and name2 on a known command is enough to confirm it.